The bound action helpers for Ship, Receive, the budget-cycle and elimination-rule lookups, Lookup_ProjectID, getSetDisplayValue and the workflow complete/canValidate/validate actions cannot be called on the queries the client produces. Their receiver types name entity classes under the VALRILIA.OData prefix, while the generated queries for these entities are typed with the classes under Microsoft.Dynamics.DataEntities. So something like calling Ship on a transfer order header query does not compile. These helpers should attach to the entity types the client actually exposes, so the actions can be invoked as ordinary extension methods.

Each helper here is a static extension method whose first parameter is a DataServiceQuerySingle or DataServiceQuery of an entity type. Before building the action URI, it checks source.IsComposable. Today every one of those receivers names the entity under global::VALRILIA.OData.Microsoft.Dynamics.DataEntities: TransferOrderHeader, BudgetCycle, LedgerEliminationRuleLine, JournalTrans, DimensionSet and WorkflowWorkItem. Some spell it with a space after the double colon, which is legal but unusual. The entity queries these methods are meant to hang off are typed with the classes under global::Microsoft.Dynamics.DataEntities. Because the generic arguments differ, the compiler never sees these methods as applicable, and the actions are unreachable.

The fix is to retarget the receiver generic argument of each method to global::Microsoft.Dynamics.DataEntities and leave the rest of each signature alone. That covers the return types, the _fields collection, the attribute name and value collections, the WorkflowWorkItemInstanceId Guid and the Outcome and Comment strings. The OriginalNameAttribute values do not change either, since they must match the service metadata exactly. The global:: prefix matters. These methods sit inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so an unqualified Microsoft.Dynamics.DataEntities.X would resolve through the enclosing namespace to the VALRILIA.OData copy and bring back the same mismatch. Writing global:: pins the lookup to the root namespace. I also drop the stray space after global:: in the receiver types so they read consistently. The return types keep their existing spelling.

One option is to add overloads and keep the old receivers alongside the new ones. I don't want that. Two extension methods with the same name and shape on neighbouring types make call sites confusing, and the VALRILIA-typed receivers have nothing that produces them for these entities. Another option is a conversion between the two entity types, but that would paper over the real mismatch rather than fix it.

This can't be done mechanically. Not every entity lives in the same place. In a neighbouring file inside the Microsoft.Dynamics.DataEntities namespace, the BenefitEligibilityPolicyRuleType lookup goes the other way and needs global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. So I check each entity's real home rather than rewriting the prefix wholesale. The sibling class holding the PeriodCloseTemplateTask lookups is also called ExtensionMethods in this same namespace. It is becoming partial and gets the same receiver retargeting. This class probably has to be declared partial too, or the two declarations will clash. I still need to confirm that. The SalesQuotationHeaderSingle wrapper is being moved to the Microsoft.Dynamics.DataEntities types as well, including its DimensionSet navigation. That should make chains like a quotation's DimensionSet followed by GetSetDisplayValue line up, though GetSetDisplayValue is bound to a DataServiceQuery, not a single. I need to check which query shape the callers really hold.

Some method bodies lie outside the parts I'm editing. I still need to make sure nothing in them casts source back to a VALRILIA type or builds a VALRILIA-typed query from it. If one does, it must follow the receiver, or it will fail at compile time or at runtime.

A test should pin down that each action resolves as an extension on a query of the global::Microsoft.Dynamics.DataEntities entity. For example, it should cover Ship and Receive on a single TransferOrderHeader, Complete and Validate on the WorkflowWorkItem set, and Lookup_ProjectID on a single JournalTrans. It should also check that the appended action name in the request URI matches the OriginalNameAttribute exactly. Finally, the IsComposable guard should still stop a non-composable source before any URI is built, by throwing NotSupportedException as the sibling class does.